When a template contains a placeholder the formatter cannot resolve, its text stays the same after the replace step, so the next rescan from the start finds that same placeholder again. Formatting then never moves past it. Unresolved placeholders should be left as they are while the rest of the template is still processed.

Today each pass of the do loop scans `content` from index 0. At the first closing brace it splits `tmps` on ':' and calls `content.Replace` for that placeholder. It then sets `doAgain` and starts over, because the string's length has changed. Some branches only assign `content` under a condition, so a placeholder can pass through without being replaced. When that happens the string is unchanged, the rescan from 0 reaches the same '}' again, and the loop makes no progress.

I'll save `content` before the replace step. If it is identical afterwards, I record `nStart = i + 1` and begin the next pass there instead of at 0. When a replacement does happen, I keep the old `nStart`. Everything before it is plain text or placeholders already found unresolvable, and because every replacement is done for the whole placeholder text, I don't expect that earlier region to shift. A test should use a template with an unknown placeholder followed by a known one. It should check that the loop ends, that the unknown placeholder stays literal, and that the known one is replaced.